The OTTO status helpers that say which product rows are listed and which are sellable return raw numbers (30, 40, 50, 60). Nobody can tell which status each number means, and the sets can drift from the real status definitions. They should be expressed through the named product statuses.

At present GetListedStatusIds returns 30, 40, 50 and 60, and GetSellableStatusIds returns 30, 40 and 50. These are hard-coded integers, so nothing ties them to the status enumeration. A reader has to guess that 60 is the rejected state and why it counts as "listed" but not "sellable". I want each helper to build its array by casting the OttoProductStatus members: Accepted, Online, Restricted and Rejected for listed, and the first three for sellable. That keeps the int[] return type, so callers that filter by status id keep working unchanged.

This depends on the enum values being exactly 30, 40, 50 and 60 for those members. I need to confirm that, or define the enum that way alongside this change. I'll leave callers alone instead of switching them to enum arrays, because they probably compare against stored integer columns. A small test should pin both helpers to their current value sets, so a later renumbering of the enum gets caught.